The 16 KB update-manifest size limit is hard-coded as a literal in several places: the HTTP download check, the bounded copy, and the on-disk manifest loader. It should be defined once, so these limits cannot drift apart when one is edited and another is missed.

In the download path, the client passes `16 * 1024` twice. It goes once to `CheckResponse` for the response-size check and once to `CopyBoundedAsync` for the bounded read into the probe `MemoryStream`. The file-based loader elsewhere checks `stream.Length` against `16384`. These are the same number written in different forms, and nothing ties them together. If someone raises the limit in one place, the downloader could accept a manifest that the local loader later rejects, or the reverse. I'll point all three uses at `AutoUpdateManifest.MaximumManifestBytes`. The manifest type is the natural owner of a rule about manifest size. It also keeps both callers in line with the same parse-and-verify entry point.

The value itself stays the same, so behavior should not change. A test should pin the edges: a manifest of exactly the maximum size is accepted, and one byte more is rejected, both over HTTP and from disk. An empty file should still be rejected. The comment in the loader that says "16384" probably also wants a look so it matches the constant.